Building in-memory DataTables for the grids takes a lot of repetitive code: each column is added as its own statement, and each row is created, filled and inserted separately. Null values also have to be turned into DBNull by hand. We want tables with columns and rows that can be built in one fluent chain, so grid setup code stays short and readable.

The shared extensions file already has helpers like the generic conversion that treats null or DBNull as a default. It has nothing for DataTable, though. The new grid extensions and the column-mapping class suggest more code will build tables by hand before sending them to the grid or the database. I'll add a DataTable region with two extensions that return the table itself so the calls can be chained. One adds a named, typed column. The other builds a row from an object array, swaps each null for DBNull.Value, and places the row with Rows.InsertAt at a given position instead of appending. This needs a System.Data using.

There are edge cases. The values array must not be longer than the column count, and its values must convert to the column types, or the ItemArray assignment throws. InsertAt with a position past the end appends. Tests should pin down that a null lands as DBNull, that the row ends up at the requested index, and that the same table instance comes back from both methods.